The recursive export routines for task, note and journal folders are hard to read. Their folder parameter is named `task` even when it holds a notes or journal folder. Each page of results builds a collection that nothing ever uses. The item id is fetched through a needless cast that is split awkwardly across two lines at every file write. The helper that exports a folder by id has similar noise. I want these routines tidied so a reader can follow them easily. Nothing observable should change: the same files, names, ids, error counts and trace output.

Three methods walk a folder tree: recursiveExporttaskITEM, recursiveExportNoteITEM and recursiveExportJournalITEM. Each takes a Folder parameter called `task`. Each pages through it with FindItems, binds every page, and falls back to Exportonbatchfailure when the batch result is Error. It then recurses into the direct subfolders from FindFolders. The name `task` is misleading in all three. In the note and journal variants it holds a notes or journal folder, and even in the task variant it is a folder, not a task item. I rename it to `folder` in each signature and at every use: the FindItems call, the two Exportonbatchfailure calls and the FindFolders loop.

Exportonbatchfailure takes the folder by ref. Renaming a parameter that is passed on by ref changes nothing about aliasing. If that method ever reassigns the reference, the later FindFolders call sees the new value, exactly as it does today. The rename is purely lexical.

Inside the Success/Warning branch, each method allocates a `Collection<EmailMessage> coll` per page, and nothing reads or fills it. I drop those allocations. The branch keeps its loop over GetItemResponse and its per-item try blocks.

At every writemailbytearray call, the last argument is written as `((ServiceId)item.Id).UniqueId`, with the line broken just after the opening parenthesis. `item.Id` is an ItemId, which is a ServiceId, so UniqueId is reachable directly and the cast only adds noise. I write `item.Id.UniqueId` on the same line. This applies both to the EmailMessage path and to the fallback through the base Item in the catch, in all three methods. The other file already writes `email.Id.UniqueId` without a cast, so this matches the existing style. I keep the file-name strings exactly as they are. These are "No Subject" or the subject, each concatenated with `itemclass.ToLower()`. In the other helper the same tidy-up removes a redundant `.ToString()` after `ToLower()`, which already returns a string.

In the helper that binds a folder by id, the bound folder is called `inbox`, although it can be any folder. I rename it to `boundfolder` where it is used: the FindFolders loop and the path prefix `DisplayName + "/" + fi.DisplayName`. I also inline the throwaway FolderView variable into the FindFolders call, as the recursive methods already do. The second method that binds a folder by id gets the same rename.

There are things I deliberately leave alone. The trace strings still mention recursiveExporttaskITEM in the note and journal methods. I am not changing log text in a readability pass, so anyone grepping logs sees the same output. The `parentfoler` spelling, the error counting and the control flow also stay as they are. Because behavior should be identical, the useful test is an export over a mailbox with nested task, note and journal folders, plus an item class that hits the catch fallback. It should produce the same .eml file names, the same UniqueId values passed to writemailbytearray, and the same nErrorcount as before. A forced batch Error should still route the page to Exportonbatchfailure with the same offset. The build itself confirms that no reference to the old names remains.